When an invoice is loaded, the reactive-energy meter identifier in UC_FATURAMENTO_MEDIDORREATIVO is converted to a double before it is stored in MEDKVARK. Meter identifiers are labels, not quantities. Forcing them through a numeric conversion can fail on values that contain non-digit characters, and it can change values that do parse, for example by dropping leading zeros. The reactive meter should be read and kept as text, the same way the consumption meter (ELETR) already is, so the original identifier is preserved.

In this repository method, each column of the result row is copied into objNf.entidadeUCFATURAMENTO, and each copy is guarded by a Convert.IsDBNull check. The constants and contracted demands go through Convert.ToDouble. UC_FATURAMENTO_MEDIDORCONSUMO goes into ELETR through ToString(). UC_FATURAMENTO_MEDIDORREATIVO is handled like the numeric fields, even though it names a meter just as ELETR does. Convert.ToDouble throws a FormatException on anything non-numeric, and it loses formatting such as leading zeros. The reactive meter should be handled like ELETR.

My fix is to read the column with ToString() and change MEDKVARK on the UC_FATURAMENTO entity to a string. I am not keeping the double and formatting it back on output, because that cannot restore what the numeric conversion already lost. The type change will break every other assignment to MEDKVARK. The other repository's reader does the same System.Convert.ToDouble on dr["UC_FATURAMENTO_MEDIDORREATIVO"], so it needs the same fix. I still need to check the persistence layer, any report or printing code, and any code that does arithmetic on MEDKVARK or compares it with numbers. The DBNull guard stays in place, so a null column still leaves the property at its default. With a string property, that default probably becomes null instead of 0, and any consumers that assumed 0 still need a look.

A test should load a row whose reactive meter value has leading zeros and another with letters in it, and check that MEDKVARK keeps them exactly. It should also check that a DBNull value leaves MEDKVARK unset without throwing, and that ELETR behaves as it did before.